On the attendance report page, whether the matrix shows a campus column depends on the campus currently selected in the picker, not the campus the displayed report was fetched for. Changing the selection without reloading makes the column appear or vanish against stale data. The column should follow the loaded report.

BuildMatrix decides showCampus from selectedCampusId == 0, where id 0 is the "All campuses" option and only then do rows carry a campus column. selectedCampusId is bound to the picker and changes as soon as the user picks another campus, while report only changes when the load finishes. So a rendered all-campuses report can lose its campus column, or a single-campus report can gain an empty one, before any reload. I could disable the picker while loading, but that still leaves the mismatch after a load, so I want to record which campus the report belongs to.

In the load method I capture selectedCampusId into a local before awaiting GetAttendanceCrosstabAsync, pass that local, and only after the call returns set a new reportCampusId field from it. BuildMatrix then reads reportCampusId. Capturing first matters because the selection can change during the await. If the call throws, reportCampusId is left unchanged, which I think is right as long as report is also unchanged then; that still needs a look. A test should load all campuses, change the selection without reloading, and check that the campus column stays.